The chart code is full of redundant casts. Address parts are cast to int before being passed to `TmAnalog` constructors and `GetStatus`. Interface-typed members are also cast to concrete or Caliburn types before use. These casts are noise that hides intent, and they could silently truncate values if the types ever diverge. The wanted outcome is call sites that pass and use values directly, with behaviour unchanged.

In the graph document view model, two places cast tmTag.TmAddr.Ch, Rtu and Point to int. One builds a temporary TmAnalog for loading technical parameters. The other calls _api.GetStatus to extend the state line up to now. The Chart12X8 widget does the same when building its analogs. These fields are probably already int, or the overloads accept their type directly, so the casts do nothing. I still need to confirm that on the address type and on the overloads. If they were wider or unsigned, dropping the casts would either fail to compile or pick a different overload, and I must avoid that.

I'm removing the casts rather than adding helpers that take an address. That keeps the change mechanical. The same cleanup belongs in the sibling chart widgets. There, Points is cast to Caliburn's INotifyPropertyChangedEx just to toggle IsNotifying and call Refresh. SparklineScreen is cast to its concrete type just to read ToolTip. Both only work if the declared types already expose those members. Behaviour should be identical, so a build plus the existing chart tests is the check. A test could pin that GetStatus receives the same channel, RTU and point values.